Two load paths in the settings helper assign the return value of PropertyObjHelper.Load to a local named temp that is never read. This produces unused-variable warnings and makes readers wonder whether a result is being ignored. The calls should stay, without the dead local.

Both the file-based load and the data-based load call PropertyObjHelper.Load<T> with the cast instance and keep the result in a local called temp. Nothing reads temp afterwards. The first method just returns true. The second calls updateSettingInstance with the same instance and then returns true. The call matters only because it mutates the instance passed in, so the returned value is noise. Probably it is the same object handed back, but I won't rely on that.

I'm dropping the assignment and keeping the call as a plain statement. A discard would also work, but it adds nothing. Behaviour stays identical: the same arguments, the same order relative to SetDefault and updateSettingInstance, and the same return values. Other files in this change may touch Load's signature, so call sites elsewhere still need a look. Existing tests that load from a file and from data should still pass, with loaded values present on the instance.